The field-scene tests interfere with each other, and a few of them check less than they seem to. The server keeps a room's monsters alive while anyone is still in the room, so a goblin met in one test is still there in the next. The monster-gate test never checks that nothing spawns at the field's spawn point before the player walks up to the gate. The peer test picks up whichever "People" object turns up first, not the named peer. The swing test never checks that the weapon trail survives the warp into the field.

Each test should start from a clean field and pin down exactly what it means to check.

Right now the test class's Dispose only disconnects the net controller. Because the server holds a room's monsters while someone is in it, an EnemyController left over from one test can still be in the room when the next test starts. Any test that calls MeetMonster or looks for an enemy could then find a stale one. The fix I want is to send a death for every EnemyController that has an id, using GOD.netController.DestroyMonster, which is the same message a real kill sends. Then I wait with World.Until, with a limit of 2, until none are left. Only after that do I disconnect. This only makes sense when both the net controller and the main player exist, so I guard on both. Just disconnecting would not be enough, because the server-side room would keep the monsters for whoever stays in it, such as a peer.

The gate point moves to (20, 0, 35), so it sits 15 ahead of the spawn point. That lets the f6 test check the spawn distance properly. After a short wait at spawn, no EnemyController should exist. Only when the player comes within 10 of the gate should the monster appear. The f14 lookup has a separate problem: it can latch onto any object tagged "People", so it should match the Player whose Name is "f14bob".

The swing test should also cover F5, that the trail is kept across the warp. I'll check that the CombatController's _trail still has a _trailObject and that its _trailMesh is named "f3TrailMesh". The host setup adds an EventController to each model on every pass, which would stack duplicates once the models persist. So it should add one only if none is there yet.